In the report filter combos (lists with a ColChk column), picking a row flips its tick, but the tick cannot be seen and the closed box does not say which rows are ticked. Users cannot tell what they have selected. Each row should show a tick box while the list is open, and the closed combo should show the names of all ticked rows.

Today OnSelectionChangeCommitted flips ColChk between 0 and 1 on the selected DataRowView, calls Invalidate and then the base OnSelectionChangeCommitted, and nothing else happens. Nothing makes sure the control is owner-drawn when a ColChk list is bound, so the drawing code that would show ticks probably never runs for these lists. The plan is to override OnDataSourceChanged. When the new DataSource is a DataTable containing ColChk, it sets DrawMode to OwnerDrawVariable before calling the base, so the tick drawing applies. I am choosing the data source hook over a property or the handle-created fill step because the reports may bind their own tables after creation, and this catches every binding. Other lists keep whatever DrawMode they already have.

For the text, after toggling I set Text to the ticked rows' DisplayMember values joined with ", ". I read them straight from the row's Table, cast with Linq, so the text follows the whole table and not only the current view. That needs a using for System.Linq. The existing Tostring and ToInt32 extensions are probably somewhere in the project and still need a look. Edge cases: unticking the last row leaves the text empty, and a null DisplayMember value becomes an empty entry. A test should bind a ColChk table, check that DrawMode switches, then commit selections and check both the tick toggle and the joined text, including the empty case.